The static ConditionalWeakTable that maps each IFormalLogger to its LoggerIdentity is named `Cwt`. That name only says what type the field is, not what it holds, so anyone reading LoggerFor has to go look up the declaration. The field should have a name that says what it stores.

Right now the class holds a private static readonly ConditionalWeakTable<IFormalLogger, LoggerIdentity> called `Cwt`. LoggerFor gets a logger from LogManager, calls GetOrCreateValue on that table, and logs a trace line with the identity's Id and Referenced count. The behaviour is fine. The trouble is that `Cwt` is just the initials of the collection type, so a line like `Cwt.GetOrCreateValue(logger)` doesn't tell the reader that it attaches an identity to a logger. I'm renaming the field to `LoggerIdentities`, which names the values it keeps, and I'm keeping the type and how it's created exactly as they are.

The field is private, so only this class can refer to it. I need to update its declaration and every place that uses it in this class. LoggerFor is one of those places, and I still have to search the rest of the class for others. Nothing changes at runtime. The weak-keyed lifetime stays the same, and so does the trace message. Existing tests should pass unchanged, so no new test is needed.